The vehicle controllers in VehicleDynamics store their state in cryptic one-letter fields. InclinometerController holds the vehicle base in `v` and its peak angles in `maxR` and `maxP`. TransferController uses `v` as well. This makes the roll/pitch logic hard to read and review, because a reader has to decode what each letter means. The fields should have descriptive names that match the public properties they back. No behaviour should change. Readings, peak tracking, the clamping and the public API all stay exactly as they are.

Right now InclinometerController keeps the vehicle base in `v`. It reads the z and x Euler angles from `v.transform.rotation`, maps values over 180 into the negative range, and records the unsigned peak in `maxR` or `maxP`, clamped at 180. It returns the signed angle inverted. `MaxRolling` and `MaxPitching` simply expose `maxR` and `maxP`. The logic is fine, but the names hide intent. `maxR` and `maxP` only make sense once you trace them to the properties they feed.

I'll rename `v` to `vehicleBase`, `maxR` to `maxRolling`, and `maxP` to `maxPitching`, mirroring the public `MaxRolling` and `MaxPitching`. I considered adding comments to explain the short names instead, but names that carry their meaning are cheaper to maintain. Renaming the public properties is out of scope, since callers depend on them. TransferController shares the same `v` naming for its VehicleBase, so I'll rename it to `vehicleBase` there too and keep the two controllers consistent. The locals `r`, `p` and `angle` inside the getters are short-lived and commented, so I'll leave them.

The fields are all private, so nothing outside each class should break. Still, every use inside the classes has to be updated, including the constructors and the comparisons in both getters. I'll search each file for leftover references before building. Because nothing changes in behaviour, existing tests should pass untouched. If there's a test for the inclinometer, it should still confirm three things: a reading of 350 degrees maps to -10 before the sign is inverted, the peaks track the absolute value, and the peaks only reset with a new instance.